On Mono, leaving the order screen (FormCpa011) with F9 shows a "Por Favor Prencheer o Campo" notice for every empty field on the hidden Nota tab. For an order that has not been received yet, there is no note to enter. The user has to click through these notices, and the form behaves differently from .NET, which validates none of these fields when the dialog closes. The P024 tests only get by with workarounds: they pre-fill the note fields and run a background thread that clicks the notices away. The order screen should close on Mono without these notices, and the tests should drive it plainly.

The test that opens FormCpa010 runs Roteiro.Durante inside a Using New Vigia("Por Favor Prencheer o Campo "). Vigia starts a background thread. Every 200 ms it walks Application.OpenForms, finds visible forms whose text holds that phrase, and clicks their OK button through BeginInvoke. The Pedido step helper also writes placeholder values into NotaTextBox, ModeloTextBox, SerieTextBox, DataMaskedTextBox and CnpjTextBox before it calls the real action. Its comment says the note-tab fields take the focus on Mono and check on leaving that they were filled. Vigia's own summary explains that a failing Roteiro closes the screens from its timer tick. Closing the order screen then raises these notices where no tick answers them, so without the watcher the run would hang.

The root cause is in the form, not the tests. Mono validates every child control when the form closes on WM_CLOSE, and .NET validates none as a dialog closes. So the fix belongs in FormCpa011: override ValidateChildren to return True. Mono's close path then stops asking each Nota field. I prefer this to keeping the test scaffolding, because the scaffolding hides a real user-facing difference. Filling fake note values also risks masking whether the note is read or written for an unreceived order. Dropping validation on close does not remove the per-field checks that run as focus leaves a field. Those still need a look, in case the hidden tab still grabs focus during normal use on Mono. I expect the close path was the troublesome one, but I should confirm it.

With the form fixed, the test side simplifies. Pedido can set .Faz straight to acao with no pre-filling. The FormCpa010 test can call Roteiro.Durante without the Using block. Vigia then has no users and can go entirely, along with its thread and its reliance on P003.Tela.Botao and Roteiro.TextoDe. Other tests in the project might use Vigia, so I need to search before deleting it.

The tests should pin down two things. First, the order screen closes through F9 on Mono with the note fields empty and shows no notice. Second, a failing Roteiro still fails instead of hanging, now that nothing clicks notices away. If any notice does appear, the run will now stall rather than pass quietly, so a hang there means the form still validates somewhere.